The contract test classes for property and liability, life and pension, accident and health, investment, and the general contract tests each build the same setup. Each one inserts client 7, employee 1, company 3, and customer 20 with its persons, grants the test user the client role, and constructs a VertragsService. Only the product rows differ between them. Keeping five copies in step is error-prone, and one copy has already drifted. I want that common setup defined once, with each class adding only its own products.

Right now VertragSachTests derives from ServiceTest. Its constructor runs one combined SQL string. That string inserts client 7 'Nord', employee 1, company 3 'Allsicher AG', one product per line numbered from 30, and customer 20 with a single person, 21. It then adds a Mandant role for client 7 to User.Current and builds its private svc from Options, a RisikenService, the Connection and User. The sibling contract test classes repeat the same block almost word for word. The only real differences are the product rows, plus the fact that the others also insert person 22 'Erika'.

I plan a shared abstract base, VertragsTest, derived from ServiceTest. It inserts the common rows (client 7, employee 1, company 3, customer 20 with persons 21 and 22), adds the role, and exposes svc as protected. Each test class then only inserts its own Produkte rows in its constructor. This order works because the base constructor runs first, so company 3 already exists when the products that reference it are inserted. Moving products into the base is not an option, since the Sparten and IDs differ per class, so they stay local.

One consequence for this class is that customer 20 now also has person 22. I need to check that no VertragSachTests assertion counts the customer's persons or assumes 21 is the only one. The existing tests should pass unchanged, and that is the check: creating, loading and saving for every line in Sparten still round-trips, now against svc inherited from the base.